The document-type list for purchases and sales has no separate entries for many real document kinds: purchase and sale invoices and their approved or alternate forms, purchase returns, USD credit notes, client and inventory credit notes, and several expense and sales variants. Because of this, posting, inventory-movement and queueing logic cannot tell these documents apart. Each kind needs its own type so it is handled correctly.

Today the Tipos enumeration stops at hCXCFacturaComprada = 498. The business code that branches on it shows the cost of that. Several conditions compare the same member twice, such as NotaCreditoCXP twice, Ventas twice, Compras twice and NotaCreditoCXC twice. So the USD purchase credit note cannot be separated from the plain one, and an approved purchase invoice cannot be separated from a draft. Reusing the existing generic members cannot fix this, because the duplicates show they are too coarse. Each document kind needs its own member.

I continue the explicit numbering after 498 and leave every existing value untouched, because these numbers are probably persisted or matched against stored data. Value 517 stays unassigned and NotaDebitoServicios takes 518. Why 517 is skipped is unclear, so I keep the numbers exactly as given rather than packing them. The callers then have to switch to the specific members: purchase credit note handling, sales queueing, inventory movement mapping, outgoing-document checks and posting rules. A test should pin each new member's numeric value, including the gap at 517. It should also check that a sale invoice and a purchase invoice map to the Venta and Compra movements respectively.